The desktop's Ninject kernel cannot resolve the synchronisation command handlers, such as the ones for SyncSetPortfolioCommand and SyncValidatePortfolioCommand. Their helpers are bound only by the core's [Bind] attributes, and the desktop never loads those attributes. The kernel should load them the way the website does, without overriding the bindings the desktop modules already make. The desktop kernel test should prove that both handlers resolve.

The test kernel in DesktopKernel loads the UpdateConcept module assembly and the CoreNew module assembly, then stores the kernel in FendeVantaticKernel.Kernel. Nothing in it loads the core's attribute-driven bindings. Any handler whose dependencies come from [Bind] attributes therefore fails to resolve, and the synchronisation handlers are in that group. The app startup has the same gap. One option is to load AttributeBindingModule directly in both places, but that would add second bindings for services the modules already bind, and the resolutions would then be ambiguous. Instead I am putting a static LoadAttributeBindings(IKernel) on the desktop CoreModule. It records the existing bindings for every service the attributed types expose, registers the SharedBindingGenerator, and loads the attribute module. It then removes each new binding whose service and name match a module binding, so the module's binding wins, as it does in the site's NinjectWebCommon. The call has to come after all the module loads, because some modules resolve services while they load. The startup code in App gets the same call before the resolver is taken from the kernel.

In the test, I call CoreModule.LoadAttributeBindings(kernel) immediately after the CoreNew assembly load. I also assert that IAsyncRequestHandler resolves for SyncSetPortfolioCommand and for SyncValidatePortfolioCommand with their responses. The existing assertions stay unchanged: the concrete ValidatorFactory and the AutoMapper configuration types must still be the ones resolved. Those assertions check that the attribute bindings have not displaced the modules' bindings.